Several small math helpers store their result in a local variable only to return it on the next line. Examples are the vector rotation and degree-to-radian helpers, and the mm-to-inch and mm-to-point conversions. This adds noise for readers. The helpers should return their expressions directly, with no change in results.

RotateVector2d builds a Point from the standard rotation formulas, assigns it to returned, and then returns it. D2R reduces the degree value modulo 360, computes rad, and returns it. The unit conversion helpers do the same thing with a rounded local around Math.Round with MidpointRounding.AwayFromZero. None of these locals is reused, logged, or inspected, so they add nothing. Returning the expression directly is the smallest edit that keeps the evaluation identical. I keep the intermediate locals that carry meaning, such as value in D2R and inch or pt in the conversions.

The computations stay the same: the same operands, the same order, the same rounding mode, so results match bit for bit. The other helpers in the project probably follow the same pattern and are worth a quick look. The existing examples work as test cases. Rotating (1, 0) by π/2 should give about (0, 1). 0.0125 in should round to 0.013, and 10 mm should give 28.35 pt.